The operation manager has three faults. A Stop that comes right after Start can miss, because the cancellation source does not exist yet, and the chain then keeps retrying. Calling Start twice leaves the first chain running. An operation that throws probably ends the chain instead of being retried. Stop should reliably halt everything, a second Start should replace the first chain, and a throwing operation should be retried like one that failed.

Today Start hands all its work to a pool task, and that task creates operationCancellationSource. If Stop runs before the task does, Stop finds the field null and throws a NullReferenceException, which is caught and logged. The task then creates a fresh source and begins a chain that nothing will cancel. A second Start overwrites the field without cancelling the old source, so the first chain keeps going. I will create the source synchronously in Start, under syncObject, and cancel any previous source first. The pool task checks IsCancellationRequested before it resets anything, and it passes its own source.Token rather than reading the field again. Making Start wait for its task is not an option, because Start is meant to return at once. One run may already be queued when Stop comes, so a test can only require that no retry follows it. Stop's comment about the null case also needs updating.

Where operation.Execute is called, an exception should count as a failed result, so that the normal retry path handles it. I still need to check how that code currently behaves when Execute throws. The tests should show that an operation which throws once runs again. They should also show that after a success, the next failing operation waits the initial back-off, roughly two seconds, not a longer one. Finally, after Start, Start and then Stop, no further runs should appear.